The generated vAPI binding code is full of casts and fully qualified paths that add nothing. Type references to struct definitions are cast to StructType even though those definitions already produce StructType, and definitions in the same class are reached through their full namespace path. The stubs and error classes repeat the same pattern with `as StructType` or explicit casts. This makes the generated sources noisy and hard to review, and it hides real type mismatches behind casts. I want these references written plainly, with the generated bindings behaving exactly as they do today.

In this definitions class, each struct is exposed as a static Lazy<StructType>: info, summary, message, listResult, set_Input, and also contentLibrarySpec and setSpec, which are referenced by simple name. Every field that points at another struct is wrapped in a TypeReferenceImpl over a Lazy<IType>. The lambda reads something like `(StructType) evteto.vcenter.namespace_management.lifecycle.content.LibrariesDefinitions.contentLibrarySpec.Value` or `(StructType) info.Value`. Since `.Value` on a Lazy<StructType> already is a StructType, the cast does nothing. The lambda then widens the result to IType anyway. The full namespace path also points back at the class the code is already in.

The plan is to drop the casts and use simple names: contentLibrarySpec.Value, message.Value, summary.Value, info.Value, listResult.Value, setSpec.Value. For the shared localizable message, I use vapi.std.StructDefinitions.localizableMessage.Value. Inside the evteto.vcenter namespace, `vapi` should resolve to evteto.vapi through the enclosing namespaces. This only holds if no namespace or type named `vapi` sits closer in the evteto.vcenter.namespace_management.lifecycle.content chain, and I still need to check that. Otherwise the short form could bind to the wrong thing or fail to compile. The lazy deferral stays as it is. Per the existing comments, that deferral is what lets info refer to message, which is declared further down, without depending on static initializer order. Shortening the names does not touch that.

A cast-free style only works where the definition really is typed as Lazy<StructType>. In this file the lambdas return IType, so a plain IType-typed definition would compile regardless. That is not true in the other places the same cleanup reaches. In the tokenservice error classes, `.Value.Name` is read directly. In the stubs, `checkInput.Value` and `updateInput.Value` are passed straight to StructValueBuilder and InvokeMethod. The vdcs `_GetType` returns `StructDefinitions.virtualMachineModel.Value` as a StructType. All of these need the referenced definitions to be declared Lazy<StructType>, which is probably true but worth confirming for each one.

The removed `as StructType` forms behave differently from a direct cast. On a mismatch they would have quietly yielded null. Removing them turns any mismatch into a compile error, which I prefer because the problem shows up at build time.

The cleanup is generated-code wide, so the generator templates that emit these casts and qualified paths probably have to change too. Otherwise regeneration would bring them back. For tests, the essential check is that the whole binding set still compiles. Beyond that, resolving info's library and messages fields, summary's library field, and listResult's libraries element should yield the same StructType instances as the named definitions. get_Output and list_Output should still resolve to info and listResult. The message text field should still resolve to the shared localizable message struct. The error values built in the tokenservice classes should carry the same names as before.